Three local variables in the GUI click handler have names that misstate what they hold, which makes this code hard to review. The within-lap distance is called `TotalsDistance`, though it is the remainder within the current lap, not a total. The level-up bonus is just `Coins`. The badge icon identifier is called `name`, which reads like the object's own name and sits next to an unrelated "name" key in the share payload. Please give them accurate names. Behaviour, analytics payloads and the shared picture link must stay exactly the same.

The handler has three places where a local's name works against the reader. In the progress block, `TotalsDistance` is the sum of `GetTotalDistanceCovered()` and `getScore(false)`, taken modulo `GUIManager.instance.distanceforlap`. The comment calls it the distance covered within the current lap, and it then feeds `LevelProgress` as a percentage of the lap. The word "Totals" suggests the opposite. I want `DistanceInLap`, so the name matches the comment and the percentage calculation that follows.

In the level-up path, `Coins` holds `GetBonusCoinsForCurrentLevel()` and is used only as the bonus amount in the `Level_Up` analytics event. The same argument list also carries a coin balance, computed as `GetTotalCoins() - getLevelCoins()`. A bare `Coins` next to that invites confusion about which number is which. `bonusCoins` makes the distinction clear. I notice that `adjustTotalCoins` calls `GetBonusCoinsForCurrentLevel()` a second time instead of using the local. Switching that call to the local would be a separate edit, though, so I keep this change to the name only.

The badge-sharing block is the one that misleads most. The local `name` receives `GetIcon()` for the last medal whose goal the shown level has reached. Inside a MonoBehaviour, `name` is also the inherited object name, and this local hides it. On top of that, the share dictionary right below has its own `"name"` key with the value `"BadgeGame"`. A reader scanning the dictionary could easily think the picture URL is built from the object's name or from that key. Calling the local `icon` says what it is. I also update the loop comment, which says each match overwrites "message and name", so that it says "icon".

Renaming is the whole fix; the logic stays as it is. The alternatives the code suggests, such as using the icon value directly in the dictionary or reworking the medal switch, would go beyond making names honest. Each rename is local to its block. None of these variables is a field, none is passed out by reference, and none is used outside its own scope, so no other file needs to change.

For edge cases, nothing changes. The modulo still throws if `distanceforlap` is zero, as the existing comment warns. The `LevelProgress` truncation to int is unchanged. If no medal goal is met, `icon` stays empty and the picture URL ends in just ".png", the same as with `name` before. The last-match-wins ordering over `achievements` is also unchanged. I must make sure that every reference in each scope is renamed, in particular the dictionary's `"picture"` entry and all four medal cases. If one reference were missed in the badge block, the leftover `name` would still compile, because it would bind to the inherited property. The picture link would then quietly point at the object's name, so a compile check alone would not catch this.

A test should therefore do more than check that the code compiles. It should confirm that the `"picture"` value is still built from the matched medal's `GetIcon()` result, for example by setting the level above the Bronze goal and checking the URL. It should also confirm that the `Level_Up` event still reports the bonus from `GetBonusCoinsForCurrentLevel()` in the same argument position, and that `LevelProgress` still gives "75" for the documented example of 2300 plus 450 with a lap of 1000.